The host runs the boot scene with only a bare object holding GameCore.GameLogical. The boot scene's cameras and avatar scene are never created, so startup differs from the engine's. The host should load the whole first scene as the engine does, so boot behaves faithfully.

Right now Main sets the folders and the login and resource URLs, then builds a lone GameObject named "GameLogical" and adds GameCore.GameLogical to it. Anything the real boot scene holds beside that component is missing, such as the cameras and the avatar scene. Code that looks for those objects at startup probably finds nothing. I could add each piece by hand with more AddComponent calls, but that copies the scene into code, and the two would drift apart. Instead I load the scene as a prefab through Resources.Load at "Scenes/Boot", instantiate it, and name the root "GameCore".

That path only works if a Boot asset exists under Scenes and the engine stand-in's Resources and Instantiate can build it. Both still need a look, together with the asset itself, which probably changes along with this. If Load returns null, Instantiate fails at once, which is better than booting with half a scene. Callers that find the object by the name "GameLogical" also need checking, since the root is now "GameCore". A test should start the host, send "show", and confirm that the GameLogical component, the cameras and the avatar scene are all present.